The report form for project and order master data (FReport_Projektstamm) still points at the old ISH namespaces. It imports ISH, ISH.XMLStructure and ISH.BLL, takes an ISHDataSource and logs errors through ISH.LogHandler. The shared library now lives under TORTERIO, so this form no longer compiles against it. It should use the TORTERIO types and keep the same behaviour and messages.

The form keeps a data source field and takes one in its constructor. Both are typed as ISHDataSource, pulled in through the ISH imports. Its two Try/Catch blocks around the report start call ISH.LogHandler.ShowError with the text "Fehler beim Starten der Finauswertung" plus the exception message. Related classes in the project are being moved to TORTERIO.XMLStructure.TORTERIODataSource, TORTERIO.BLL and TORTERIO.LogHandler. This class has to follow, both so it builds and so callers can keep passing their data source into the constructor. I'll change the three imports, the field type, the constructor parameter type and the fully qualified LogHandler calls.

One alternative is a namespace alias such as "Imports ISH = TORTERIO". That would avoid touching the body, but it keeps a misleading name and the rest of the project isn't doing it that way. Plain replacement is clearer. The error message text and the rest of the logic stay as they are. The remaining lines of the file, which aren't shown here, still need a scan for leftover ISH references or an old security-provider name. The check that matters is a clean build, then opening the form with a TORTERIODataSource and seeing that the report starts as before.